Two local names in the UI class are vague. The shake wrapper's `side` bool gives no hint which value means the opponent. The `advanced` flag in line advancement reads as "did we advance", when it actually means "refresh in place instead of rebuilding".

I want both names to state their meaning so readers stop guessing and misreading the logic. Behaviour must not change.

`StartShake(bool side, float amp = 1f)` just forwards to `_screenEffects.StartShake`. The name `side` doesn't say what true means. From the wrapper alone, I take it to mean the opponent's side, which the `_opp` naming nearby suggests, so `opponentSide` fits. I should still check the parameter name and meaning in `_screenEffects.StartShake` so the two agree. Renaming a positional parameter shouldn't break callers, but any call that passes it by name as `side:` would need updating, so I'll search for that.

In the advance path, `advanced` is computed as `!empty && CanAdvanceInPlace(next)`. The method returns true whichever branch runs, so the flag doesn't record whether we advanced. It only decides between `RefreshLineInPlace` and setting `needsRebuild`, so `inPlace` says that directly.

Both changes are pure renames, with no logic or ordering touched. Existing tests on shake and line advancement should pass unchanged, and no new test is needed.